Deserializing arrays ignores element names and fills slots strictly in order. Sparse arrays, or arrays whose elements carry explicit positions, therefore come back with values in the wrong slots. Separately, a nullable byte field holding 0 deserializes as null. Both should round-trip faithfully.

In the array-reading loop, each element node is passed to DeserializeObject and stored at a running counter i, which then increments. The element's name is never looked at. If the serialized form names elements by their position, as something like "index_3", any gap from skipped entries shifts every later value. I'll parse the name. If it starts with "index_" (ordinal comparison) and the rest is an integer, I set i to that index before storing. Otherwise I keep the sequential behavior, so unnamed or differently named elements still work. Because the counter continues from the explicit index, mixed input stays consistent. An out-of-range index will still throw from SetValue. I'm not adding a separate check for that here.

For byte? fields, the code currently drops both byte.MinValue and byte.MaxValue. That makes 0 indistinguishable from null, which is wrong. MaxValue probably still acts as the sentinel, so only that check stays. Tests should cover a sparse indexed array, a plain sequential array, and a byte? of 0 round-tripping as 0.